The polling listener in BinaryDataManager.BinaryUtil refers to the framework's Lua table type through a file-local alias, JSLuaTable, set to Framework.LuaTable. A sibling file aliases Framework.IJSFunction as JSDecl in the same way. The aliases hide the real framework types. A reader has to look up the using directive to learn what JSLuaTable is, and searching for LuaTable misses these uses. The request is to use the framework types under their own names throughout. How jobs are parsed, validated, logged or skipped must not change.

The listener takes the raw object array from the script layer and casts its first element to JSLuaTable, which is only the file's alias for Framework.LuaTable. It logs the table's length and walks it by index, casting each entry to JSLuaTable before handing it to createJobFromMap. createJobFromMap reads the request state, URL, blob id and blob name. It then reads the headers and HTTP params sub-tables with an `as JSLuaTable` cast, and logs a warning when the result is null. Every one of these spots depends on the alias. It works, but it adds a layer of naming that says nothing more than the real type would.

The fix is to replace the alias directive with a plain `using Framework;` and write LuaTable wherever JSLuaTable appears. That covers the cast of jsRawJobs[0], the per-element cast in the loop, the parameter of createJobFromMap, and the two `as` casts for headers and payload. I could keep the alias and rename it to something clearer, but any alias still sends readers to the directive. Importing the namespace matches how the other file already works: it has `using Framework;` and is dropping JSDecl in favour of IJSFunction in the BinaryThreadInit signature. Importing all of Framework could clash if this file already uses another type named LuaTable from BinaryUtil, BinaryDataManager.Misc or System.Collections.Generic. The build will show that, and it still needs a look.

Nothing about behaviour changes. Casts to the alias and to the real type are the same cast, so a wrong element type still throws in the same place. The `as` casts still return null for a missing or non-table headers or params entry, which the code already handles with its warnings. A null jobs table is still logged without a size and skipped by the check that follows. Job construction and the error handling inside createJobFromMap's try block stay as they are.

A test should feed the listener a table of jobs, covering a valid job, one missing its blob name, and one without headers. It should check that the valid job is built with its headers set, that the invalid one is skipped with the debug log, and that the missing headers produce the warning. It should also check that a null first argument is skipped without an exception.